When the traffic rush starts, a car whose lane position is right at the start of its lane never picks up speed. It stays driving in place forever and the rush never finishes, so the rush music keeps playing. Every car should reach the end of its lane and let the rush end, whatever its starting position.

In TrafficCarSimple's drive loop, accMod grows each frame by Time.deltaTime times startSplinePos and is then clamped to 0..1. The per-frame step in currentSplinePos is multiplied by accMod. A car that starts at 0 therefore keeps accMod at zero, never moves, and never leaves the `while (currentSplinePos < 1f)` loop. The existing comment even says so. The fix is to give the ramp-up rate a floor of 0.1 with Mathf.Max. Cars at 0.5 keep their roughly 2 s ramp, and a car at the lane start reaches full speed in about 10 s. I could start accMod at a nonzero value or drop the ramp entirely, but both would change how every other car accelerates. The floor only affects cars that start very near 0.

I'll add a test in TornadoTrafficFireTests. It builds a single car on a linear two-node lane from x -10 to 10, with baseSpeed 1 and a flat speed curve. The car is the only one in a TrafficCarManager with a delay of 0.5. The test asserts that currentSplinePos starts at 0, then fires OnCollectHotAirBalloon. It checks that the car is driving after 30 frames, and that it stops within 400 frames with x past 9.9. One frame later, mus_rapideyemovement should no longer be playing. That last check pins down that the rush actually ends.